The brightness mode handler is named radioButton_BIGHT_Changed, which is a misspelling of BRIGHT. Its sibling controls all use the BRIGHT spelling, such as radioButton_BRIGHT_AUTO. The misspelling makes the name harder to find and read. It should match the BRIGHT spelling, and behavior must stay exactly as it is.

Today two radio-button event handlers each check `!LoadAutomatic == true`. When that holds, they call a shared private helper, radioButton_BIGHT_Changed. The helper builds a camControl. It then sends AUTO if radioButton_BRIGHT_AUTO is checked, or otherwise the current list value. The helper's name is misspelled, "BIGHT" for "BRIGHT". That makes it stand out from the radioButton_BRIGHT_* controls it works with, and a search for BRIGHT misses it. The same cleanup is going on elsewhere: the other form is swapping names like testBox_IP and button1_Click for descriptive ones.

The fix is to rename the helper to radioButton_BRIGHT_Changed and update both call sites. The method is private and is called directly rather than hooked up as a designer event handler, so no designer wiring should need to change. Still, I'll search the project for any leftover reference to the old name. Nothing about the behavior changes. A test only needs the project to compile and toggling the brightness radio buttons to still send AUTO or the list value as before.